Several test classes repeat the same two chores: picking a loopback port with nothing listening on it, and reading a log file that the logger still holds open. Each test does this in its own way, with small differences in file sharing. They should all share one helper per chore so the behaviour is the same everywhere.

Today the shared base class of the test suites, WorkFolder, only sets up the working directory. One test class, LoggingTests, has an internal static ReadLines that opens the file with ReadWrite and Delete sharing. Another test class reaches into it as LoggingTests.ReadLines. The Ixroro2010 tests open a StreamReader inline with only ReadWrite sharing, which probably fails if the logger has opened the file with delete sharing. The port-finding code (start a TcpListener on port 0, read the endpoint's port, stop it) is copied into CloseTheSite and into the service test's setup.

I'll move both chores onto the base class as protected static helpers. Every test class already inherits from it, so none of them needs to point at LoggingTests. ReadLines keeps the wider sharing and the split on '\n' with empty lines removed. The callers that used to read the whole file can join the lines back with "\n" before calling Contains. They then drop their local copies and any usings they no longer need. I'll also check that the Ixroro2010 tests really inherit this base, since they use Dir. There is a small race: the port is freed before anyone uses it, which is acceptable for tests. The existing assertions on log content and on the proxy failure pin down the behaviour.